The client keeps the HSMS link owner hint in mcp-link-owner.json but works out the back end's data directory with its own copy of the rules. It reads SECSHost.appsettings.json beside the binary and falls back to LocalApplicationData. When the back end is configured another way, such as a test host with its own data directory, the hint lands in the wrong folder. The hint should always follow the back end's actual configuration.

Today `McpLinkOwnerHintStore.DataDirectory()` builds its own `ConfigurationBuilder` over `AppContext.BaseDirectory`. It reads `DataDirectory` from SECSHost.appsettings.json and accepts it only when it is rooted. Otherwise it falls back to LocalApplicationData/GarnoNex/SECSHost/data and creates that folder. This copies `Bootstrap.ResolveDataDirectory` by hand, and it reads only that one file. It ignores whatever `IConfiguration` the running back end was actually built with. A host set up with a temp data directory, like `TestHost`, therefore gets its hint written somewhere else. The two copies can also drift apart.

I'd rather delegate than keep the copy in step. The store is static, so constructor injection doesn't fit. I'll take `IConfiguration` from `AppServices.Current` and pass its `DataDirectory` value to `Bootstrap.ResolveDataDirectory`. That means widening the method from private to internal. I still need to check that the back-end assembly exposes its internals to the client, and that `ResolveDataDirectory` creates the folder the way the old helper did. Its opening rooted-path check matches the old one. If `AppServices.Current` is unset, Load and Save will fail, so the test has to set it to `host.Provider` first. The test should then pin down three things: Load starts at Idle, a saved Mcp hint with `YieldedConnectionName` "EQ" reads back, and the file sits in the host's data directory.